ConvertIdResponse is out of step with the shared response code. The other response parsers read the messages namespace and the response class through common helpers. ConvertIdResponse still depends on an old namespace constant, stores the ResponseClass element as a raw string, and runs xml:lang through a language parser. It probably no longer builds cleanly against the reworked Response base. Bring ConvertIdResponse in line so it compiles and parses a ConvertId Message the same way as its siblings: language kept as the text given, response class typed, and message text and XML still captured.

Today the constructor reads the optional xml:lang attribute and converts it with EnumUtil.ParseLanguage. It then loops over the siblings inside the Message element, matching ResponseClass, ResponseCode, MessageText, MessageXml and AlternateId against MESSAGES_NAMESPACE_URL. It stops when it reaches the end tag of Message, or the Message start tag if that element is self-closing. ResponseClass goes into responseClass straight from reader.ReadString(). The class relies on inherited language, messageText and messageXml fields. The sibling parsers are moving to Constants.MessagesNamespace and Enums.GetResponseClass, and the base class now seems to use other names such as message and xmlMessage. So these references probably break: the namespace constant, the inherited fields, and a string going into what should be an enum-typed responseClass.

I follow the pattern already used in CreateAttachmentResponse. ConvertIdResponse gets its own internal language, messageText and messageXml fields, and language becomes a plain string through System.Convert.ToString. The other route would be to write into the base class's message and xmlMessage. That changes which members callers see for this response, so I keep the local fields to match the attachment response. Whether any accessors in this class read those fields, and whether anything still expects a parsed language value, still needs a look. Every namespace check, including the Message end-of-loop test, switches to Constants.MessagesNamespace. ResponseClass text goes through Enums.GetResponseClass.

The control flow must not move. The Message end-tag and empty-element check still runs after every branch, so a self-closing Message does not read past itself. A repeated AlternateId still keeps the last one. An empty or missing xml:lang still leaves language unset. I am unsure how Enums.GetResponseClass handles an unknown or empty string, for example an empty ResponseClass element, and I should check before relying on it. ResponseCode parsing through EnumUtil.ParseResponseCode stays as it is.

A test should feed a Message in the messages namespace that carries xml:lang, ResponseClass, ResponseCode, MessageText, MessageXml and one AlternateId. It should check that each value is captured, that language is the literal attribute text, and that responseClass is the expected enum member. It should also cover a self-closing Message, which must end the loop with the reader still on it, and check that elements in another namespace are ignored.